Saving a PDF can leave the viewer blank and lose the user's edits. If a document with no file path is saved and the user cancels the Save As dialog, the viewer ends up empty. If the save fails partway, the viewer is also left with nothing to show. Choosing "save to another location" and picking the file that is already open fails too. Cancelling, or hitting an error, should leave the unsaved document on screen at the same page. Saving over the current file through Save As should work. No splash screen should stay open after a cancel.

Today SaveToTheSameLocation copies the viewer's document into a PdfDocumentProcessor through pdfStreamHelper.GetNewMemoryStream. It then records the current page and sets pdfViewerControl.DocumentSource to null. Next it disposes the passed fileStream. Only after all that does it check whether filePath is empty and call fileHelper.ShowSaveAsDialog. A cancelled dialog returns (false, "", null) after the viewer has already lost its source and the file stream is closed. The user sees an empty viewer and their changes are gone. The catch block has the same problem, and its comment says so: an error after the old stream was disposed leaves the viewer with no source.

The simplest fix for the cancel case is ordering. I will ask for the path right after the processor is loaded, before the source is cleared and the stream disposed. That way a cancel touches nothing the viewer depends on. currentTabService.SetFilePath still runs only after a path was actually chosen. I load the processor first so the order of the copy and the dialog stays close to the current flow. I could instead ask for the path at the very top of the method, but the read-only check and splash handling sit before the try. Keeping the prompt inside the processor block is the smaller move.

For errors I will keep the MemoryStream handed to the processor in a local, documentStream, declared before the try. In the catch I will put it back as the viewer's DocumentSource and restore savedpagenumber. I only do this when the source is actually null and the stream exists. If the exception happens before the source was cleared, the viewer already shows the document and should not be touched. The method still returns a null stream in that case; the caller's handling of that should be checked. Someone also needs to confirm that loading the stream into the processor, and disposing the processor, do not close the MemoryStream. Otherwise the restored source would be unreadable.

SaveToOtherLocation always passes null as the stream so the current file stays open. When the chosen path equals the current file, the open FileStream still locks the file being overwritten. I will pass fileStream through when newFilePath equals filePath, compared with OrdinalIgnoreCase because Windows paths ignore case. The existing dispose after success then disposes an already-disposed FileStream, which is harmless. In the same-path case, though, the old stream is closed even when the save fails. That contradicts the summary's "disposed only after success", and the caller's handling of that case needs a look. I will update the doc comment to describe the same-path exception.

In the later method that shows ShowSaveAsDialog when no path is set, the cancel path returns without closing the splash screen. I will add SplashScreenManager.CloseAll there so nothing stays up.

Tests should pin down several cases. A new document with an empty path and a cancelled dialog keeps its DocumentSource and page, and SetFilePath is not called. A forced failure during SaveDocumentWithPropertiesPasswordForPdfProcessor leaves the viewer showing the pre-save copy at the saved page. Save As onto the current path, including a different letter case, succeeds instead of failing on the lock. Save As onto a different path still leaves the old stream open on failure.